This file no longer compiles against the current `TDatabaseType` enum. The plan-folder switch still uses `SQLServer` and `DB2zOS` instead of `SQL_Server` and `DB2ZOS`, and a `using Common;` directive names a namespace the project probably no longer needs. The build should succeed again, with each database type still mapping to its own plan folder.

Right now the switch that picks the plan folder has three branches. Oracle resolves under `strPath`. SQL Server resolves under `TCommon.GetApplicationPathFromRegedit()` plus `C_Plan_Folder` and "SQLServer\\". DB2 resolves under `TCommon.GetApplicationData()` plus `C_Plan_Folder` and "DB2zOS\\". The enum members have been renamed, so `TDatabaseType.SQLServer` and `TDatabaseType.DB2zOS` no longer resolve. Related files are moving to `SQL_Server` and `DB2ZOS` in the same way. I am also dropping `using Common;`, which is probably a stale namespace import.

I will only rename the case labels. I could add aliases to the enum, but that would keep two names for one value across the codebase, so I won't. The folder strings stay as they are: "SQLServer\\" and "DB2zOS\\" are on-disk directory names, not enum names, and renaming them would break existing installs. Other callers of the old names still need a search, along with anything that relied on the `Common` namespace. A test should check that each database type still resolves to its own plan directory.